The bid data table builder keeps its own copy of the logic that writes a cell (including into read-only columns) and turns a Revit parameter into a cell value. It should use the shared control code instead, so the two cannot drift apart.

Right now the common controls class has two private static helpers. SetCell clears a column's ReadOnly flag, writes the value and restores the flag. ValueOf returns DBNull when the parameter has no value, and otherwise AsValueString, then AsString, then an empty string. The bid data table builder repeats SetCell word for word and inlines the same value expression, so any fix to one copy has to be made twice. The helpers are private, which is why the builder could not reuse them. I probably want protected access. Making them public would widen the control's API for two small internals, and moving them into a separate utility class is more churn than this needs. I still need to confirm that the builder derives from this class, since protected access depends on that.

There is one edge case. ValueOf dereferences the parameter, so the builder must keep its own null check on parameter.P and fall back to DBNull. Tests should check three things. A write into a read-only column succeeds and leaves ReadOnly as it was. A parameter with no value gives DBNull. A parameter with a value follows the AsValueString, then AsString, then empty order.